Popups in the title screen listener are requested with bare numeric ids such as 15 and 1, and the same id 1 is used for both a plain offline alert and a confirm dialog. Readers can't tell which popup is meant, and a renumbering would silently break it. Each call site should say which kind of popup it wants, using the existing PopupType naming, with no change in behaviour.

Today TitleEventListener builds a Definition from key.ToString(), where key is a hard-coded int: 15 for the banner popup, and 1 both for the offline alert and for the dialog with OK and Cancel labels. Other call sites across the project do the same, so popup ids are scattered magic numbers even though a PopupType enum already exists and is passed to ShowPopup elsewhere. I will cast the matching PopupType member to int at each site rather than add local constants, so the enum stays the one source of truth. The message box and the confirm dialog both resolve to 1 now, so I need to check that the two names I use both have that value. Otherwise the offline alert or the confirm path would load a different popup definition.

Since I'm here, I'll rename WaitAndPlay's parameter from num to delay. The same substitutions go into MapPanel, ShopPackage, UserProfilePanel and OptionPanel. A test should check that each converted site still produces the same definition name string as before.